The POP3 tests that go through a SOCKS5 proxy and through STLS only check that the mailbox count is non-negative. A connection that reaches the wrong mailbox, or one that returns zero, still passes. These tests should prove that the proxied and STLS sessions reach the intended mailbox and report exactly the messages placed there. Without that, the tests would not notice a routing or session bug.

Right now both tests take a shared mailbox through `Man()` and assert `GetMailboxCount() >= 0`, passing `LastErrorText` as the failure message. That only confirms the call did not fail. The mailbox's contents depend on whatever other tests have done, so the count cannot be pinned, and the SOCKS test checks the proxy's view of the handshake more closely than what came back through it. I'll switch both tests to `Fresh(...)` with distinct labels ("via socks", "via stls"). Judging by how it is used, this probably gives an isolated mailbox holding one known message. Then I can assert `Assert.Equal(1, ...)` on the count. That proves the session authenticated, landed on that particular mailbox and listed its contents after tunnelling or upgrading. A count of -1 on error also fails the equality check, and xUnit still reports expected against actual, so the error text passed today becomes less necessary. I need to check that `Fresh` really seeds exactly one message. I also need to check that the label keeps the two mailboxes apart, so that parallel or repeated tests don't collide.

The rest stays as it is: the proxy still checks the server address, port and credentials, `Pop3SessionLog` must still contain "C: STLS", and the certificate thumbprint must still match. The SSH channel tests follow the same idea. They replace a `>= 0` check with one that compares the returned channel number against `GetChannelNumber` and the expected type against `GetChannelType`, so that "not negative" becomes "the expected value".